When a stored setting that uses the TV UI mode is loaded, the settings after it in the stored data are lost or loading fails. Off Windows it throws. Loading a saved SelectedUIModeIndex should restore that value and every other stored setting unchanged.

Right now OnSelectedUIModeIndexChanged applies the mode through IUIModeService, if one is registered, and then always calls Save(). That hook also fires while JSON parsing fills in a fresh AppSetting instance. So a stored SelectedUIModeIndex of 1 triggers a save partway through Load. That save writes back an object that is only half read, with DisplayScale and DefaultFontFamily still unset. Off Windows there is no settings storage, so the save throws. I could suppress change notifications during parsing, or add a loading flag. But the hook can simply save only when this instance is the loaded shared one, so I'll guard Save() with shared == this. The Apply call stays unconditional. I'll also update the doc comment to explain why the save is skipped.

A test should parse JSON that puts SelectedUIModeIndex first, followed by DisplayScale and DefaultFontFamily. It should check that all three values come through and that nothing throws during the parse.